The numeric code in the spectrum readers and the viewer is full of casts that do nothing, such as casting both sides of a division to float or double when casting one is enough. They clutter the frequency-scale and time-resolution arithmetic, make the formulas harder to read, and set off redundant-cast warnings from the analyzers. I want these redundant casts gone across the FFTwork and FFTSpectrumViewer code. Every computed value must stay exactly as it is: frequency per slot, slot lookup, time resolution and scaled sample levels.

Today the reader builds its frequency scales from ratios of `_props.Banwidth` and `_props.FFTSize`. Both operands are cast, as in `(float)_props.Banwidth / (float)_props.FFTSize` for `qrg_correction` and `GetFFTResolutionInHerzPerFrame`, and `(double)` on both sides for `scale_k`. The int16 sample path divides `(float)temp16[jj] / (float)128`, and the time resolution casts `FFTFramesInRecord` and `Banwidth` to double. In each case one floating operand is enough to force a floating division. The extra casts are noise and raise redundant-cast warnings.

What matters is which cast to keep, so that no expression drops to integer division. I keep the cast on the divisor, giving `_props.Banwidth / (float)_props.FFTSize` and `_props.FFTSize / (double)_props.Banwidth`. I use a `128f` literal for the sample scaling. This keeps the same float or double precision as before, so `_qrg_scale_qrg_in_herz_for_slot_num` and `_qrg_scale_slotnum_by_qrg_in_herz_step_1herz` come out with the same values. For `GetTimeResolutionInSecondsPerPoint` I drop every cast. That only preserves behaviour if `real_overlap_size_in_bins` is a floating type. The static version in the other reader declares it double, and here it is probably double as well, but I still need to check that. If it is an integer, the expression becomes integer division and I have to keep one cast.

The same cleanup goes into the other reader's `InitQRGScales`, its int16 buffer path and its static time-resolution helper. It also goes into the viewer's slot-width and averaging code, where `summ1`, `summ2` and `summDif` are probably doubles, so dividing by `count` stays floating. The viewer's `(decimal)` casts for `numericFromKhz` bounds are a separate concern. Removing them only compiles if `GetQRGInHerzForSlotNum` there returns an integral type that converts implicitly to decimal. Because the division by 1000 is then integral, the bounds stay the same. I need to confirm that return type.

Tests should pin the values that must not move. With Banwidth 48000 and FFTSize 4096, 24000 Hz should map to slot 2048. The resolution should be 48000 / 4096 as a float, and the time resolution should match the double computation. An int16 value of 256 should scale to 2.0f, and a negative value should scale without truncation.